Several game scripts use local and field names that say nothing about what the value holds. Examples are `ColorTo` for the pause overlay's dim colour, `iTweenScript` for a "menu is moving" flag, `minorBoost` for awarded points, and `ituh` and `tempColor` for tweens and colour setters. Rename these so the code reads clearly. Gameplay and the pause fade must behave exactly as they do now.

In the pause fade script, the private field `ColorTo` is set once in `Start` to black at half alpha. It is then used as the "to" end of the fade-in and the "from" end of the fade-out. So it is not a target colour in general. It is the dim overlay colour both tweens pivot on. The capitalised name also reads like a type or property. I'll rename it to `dimColor` and update its three uses. The values, the 0.5f duration, `ignoretimescale` and the `onupdate`/`oncomplete` callback names all stay the same. The field is private, so nothing outside the class can depend on the name.

The same cleanup touches other scripts. In ResumeButtonScript I'll fold the declaration and assignment of the iTween check into one local, `menuMoving`. In SoundPlayerScript `newAS` becomes `newSource`. In TargetLifeScript the names become `points`, `tween` and `colorSetter`. All of these are locals, so no serialized fields or string-based iTween callbacks are affected. Callbacks like "UpdateColor" and "finishTransition" are looked up by name, so I have to leave those untouched. No behaviour changes, so there is nothing new to test. The checks are that the project still compiles and that pausing and resuming still fade the overlay to half-black and back.